When two users edit the same Size record, the second save silently does nothing. The user gets no error and believes the change was stored. Worse, the object then picks up the other user's row version, so the next save overwrites their work. A conflicting save should be refused with a clear concurrency error.

The save runs an UPDATE guarded by `[Timestamp] = @Timestamp`, followed by a SELECT. That SELECT reads the row's current timestamp and UpdateTime back into the @Timestamp and @UpdateTime parameters. When the timestamps differ, the UPDATE matches zero rows, but the SELECT still runs. The code then ignores the result of `ExecuteNonQuery` and copies `paramTimestamp.Value` into `Timestamp`. So a lost update leaves no trace, and the stale object gets the fresh rowversion. Its next save then succeeds and overwrites the other user's change.

I will check the affected-row count from `ExecuteNonQuery`. If it is zero, I throw `System.Data.DBConcurrencyException` before `Timestamp` is reassigned. The object then keeps its old rowversion and stays in conflict instead of quietly resyncing. Only the UPDATE in the batch adds to that count, because the assigning SELECT does not. I should confirm the connection does not run with NOCOUNT on, since the count would then probably be -1 and never equal zero. Callers that save a Size will probably need to catch this exception and show the "SizeChangedByAnotherUser" message. A test should do two saves from the same starting timestamp and expect the second to throw, with its `Timestamp` left unchanged.